The Modbus helper code carries leftover clutter. GetCRC declares high and low byte variables that are only ever assigned and never read, and it uses redundant casts. The message builder for single-value writes has a meaningless numbered name, BuildMessage2, which hides what it builds. The wanted outcome is the same bytes on the wire, with code that reads plainly and says what it does.

Right now GetCRC starts CRCFull at 0xFFFF with a pointless UInt16 cast. It also declares CRCHigh and CRCLow, initialised to 0xFF. At the end it writes into CRC[1] and CRC[0] through chained assignments to those locals, and nothing reads them afterward. I can drop both locals and the cast and assign the shifted and masked bytes straight into CRC. The low byte stays in CRC[0] because RTU sends the CRC low byte first. The loop bounds, stopping two bytes before the end of the message, stay exactly as they are, so the checksum itself cannot change.

BuildMessage2 takes an address, a function type, a start register and an Int16 value. The function 6 write path uses it, and that path expects an 8-byte echo as the reply. Renaming it to BuildValueMessage tells its purpose apart from the other builder. It is private, so the call site in this file has to follow. Other files may still call the old name, though, and that probably needs a search. A test should compute the CRC for a known function 6 request and confirm that the bytes in CRC[0] and CRC[1] match what the code produced before the change.